The logger field getter in GameOptionsMigratorV10toV11 casts this.Pointer to nint before adding the field offset. Pointer already has that type, so the cast is only noise. Like the other interop wrappers being tidied, the field read should be written plainly with no change in behaviour.

Today the getter computes the field address as (nint)this.Pointer plus the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_logger), cast to nint. It dereferences that address and returns null when the stored reference is zero. Otherwise it asks Il2CppObjectPool.Get for an ILogger wrapper. The outer cast on Pointer is redundant because Pointer is already nint. The same pattern is being cleaned up in the role option wrappers and door classes, so this file should match them.

I keep the cast on the offset result, because il2cpp_field_get_offset probably returns an unsigned type, and the addition needs both sides as nint. The zero check and the pool lookup stay exactly as they are. The address arithmetic is unchanged, so nothing else in the file depends on this edit. A test should check that reading the logger still returns null for a zero field and the same wrapper object for a non-zero one.